The backup storage code already knows how to write a file so that a reader sees either the old copy or the complete new one. That logic is locked inside the mirroring routine, though. Other code that needs the same guarantee, such as replacing an ini file, has no way to use it and would end up duplicating it.

Today the mirroring method in BackupStorage checks that the source exists and creates the destination directory. It then copies to a temporary path, built from the destination name plus ".tmp." and a GUID, and moves that file over the destination with overwrite. A finally block deletes any leftover temporary file. Every exception that reaches the mirror method's catch is logged as "[Backups] Could not mirror {label}", so a caller never learns the write failed. I want that copy-then-move step as an internal static method, CopyFileAtomically, that other code can call.

The extracted method must throw instead of swallowing errors. Callers like the ini-editing code probably need to know a write failed, so the try/catch and logging stay in the mirror method. The cleanup of the temporary file stays inside the new method, so a failed copy or move still leaves no stray file. The new method does not create the directory; callers handle that. A test should check that the destination ends up with the source's content and that no ".tmp." files remain, both after success and after a failure.